The shared QDCMTYPES enumerations now use a prefixed naming scheme. Gamut-map picks are named like USER_PICK_GM_SRGB, and there is a distinct unknown value. This service still refers to the old gamut-map member names, so it no longer builds against the shared types.

The service should use the current names and keep its behaviour exactly as it is today:
- the presets are listed in the same order;
- sRGB is selected by default;
- built-in presets take their tables from GAMUTMAPs;
- user-added extensions take their tables from their own file.

Today the constructor fills __GMs with the eight built-in presets in a fixed order, starting with sRGB. The comment there says this order sets what GET_USERPICK_GM_PRESETS returns, and that extensions are appended after the presets. The default selection is __userPickGM = (int)UserPickGM.SRGB, which treats an enum value as a list position. That only works while the sRGB member's numeric value happens to equal its index in __GMs. In the method that sends the pick to the display, userPickGM starts at SRGB. It is then checked against NONE to decide between the GAMUTMAPs tables and the extension's file.

The shared enum members are being renamed, so all of these references have to change. I am mapping each old preset name to its USER_PICK_GM_ counterpart, one for one, in the same Add order. That keeps the preset positions and the order GET_USERPICK_GM_PRESETS returns the same. I am not carrying the enum cast over to the renamed member. Its numeric value under the new definitions is not something I want to rely on. The comment already says the default is the sRGB index and that sRGB is added first, so the honest value is the list position 0.

The extension sentinel needs care. The renamed set has a member that reads like "none", USER_PICK_GM_NONE_17x17x17, but elsewhere it is used to ask GAMUTMAPs for the passthrough map. It is a real gamut map, not a marker. Checking against it would send extensions down the GAMUTMAPs path and would wrongly treat passthrough as an extension. The marker for a user-added extension is USER_PICK_GM_UNKNOWN. I still need to confirm that the ItemUserPickGM extension constructor sets that value. If it uses something else, extensions would stop loading from their file. I also need to check that GetGAMUTMAPEntriesFor and GetCoarseGAMUTMAPEntriesFor accept the renamed preset members. The local default for userPickGM becomes USER_PICK_GM_SRGB. The negative-index guard that means nothing is selected stays as it is.

Tests should pin down several things:
- GET_USERPICK_GM_PRESETS returns the eight presets in the same order.
- A fresh instance selects index 0, and that entry is sRGB.
- Selecting a built-in preset yields both the normal and the coarse GAMUTMAPs tables.
- An appended extension comes after the presets, carries the unknown marker, and takes its tables from its file.
- A negative index sends nothing.